When the connect check is enabled, HttpConnection probes the host on the default HTTP port and ignores the port in the connection address. A peer listening only on a non-default port then fails or gets misjudged. Also, a failed request-body write can leave the request open. Both need fixing.

In ConnectSocket the pre-connect probe calls socket.BeginConnect with request.Address.Host and cHttpDefault. It then waits on the handle for mTimeout. The port of the address is thrown away, so the check tells us whether port 80 answers, not whether the real endpoint does. Passing request.Address.Port fixes this, since Uri gives back the default port when none is written. Addresses without a port behave as before. I keep cHttpDefault where else it is used, which still needs a look.

In the send path, a Write to the request stream can throw, for example when the peer resets. Today the exception escapes with the HttpWebRequest still open. I wrap the Write so a failure calls request.Abort() and then rethrows unchanged, which keeps callers' error handling the same.

The test should enable EnableConnectCheck, start a peer on 127.0.0.2 at a random port, connect, and check that the echo comes back. That needs TestPeer to accept a host.